The Player wrapper's one-time initializer, the routine that runs before Player is first used, writes to several native handle fields that have no declaration. Among them is the handle for the private void method it resolves by token 100665543. Because of this the wrapper does not build. Several field handles and a constructor handle are also undeclared. Every handle the initializer touches should be declared, and the constructor and the private void routine should also be reachable through a name-based lookup. That lets Player initialize cleanly, the same way the other Rewired wrappers are being brought in line.

Right now the static initializer resolves Player's native class and then fills a long run of method handles by metadata token. One of them is NativeMethodInfoPtr_ubVATWBcMKhlZbXyRSlEfBqIftsbb_Private_Void_0 at token 100665543. That assignment has no matching field, and neither do several native field handles (the dSFBOy…, DusGtC…, DWDUjB…, gnOWnk…, QdCtiQ…, VBgYEx… entries) or the constructor handle taking a Boolean, Int32, two strings and three further parameters. The names are unclear, but the initializer and the code that uses these handles depend on them, so the class cannot compile or load until they exist.

I'm declaring them as private static readonly IntPtr, next to the existing field-pointer plumbing near the controllers property. That matches how the sibling wrappers for Axis2D, MappingHelper, ControllerMapping and ElementBase are getting the same treatment. Readonly works here only because the assignments happen inside the type initializer. I still need to confirm this initializer really is the static constructor and not an ordinary static method, because otherwise readonly would break the build again.

I'm also adding two lookups that go by name through IL2CPP.GetIl2CppMethod, one for "_ctor" and one for "RunNativeVoid". They target NativeMethodInfoPtr__ctor_Internal_0 and NativeMethodInfoPtr_RunNativeVoid_Private_Void_0. I'm keeping the token-based lookups unchanged instead of replacing them, so existing callers see no difference. The name lookups follow the pattern the other wrappers use for Calibrate, GetRawValue, get_Instance and similar. Those two target fields are not among the declarations I'm adding here, so I need to check they are declared somewhere in the partial Player class. There is one real risk. The runtime names native constructors ".ctor", so a lookup of "_ctor" will probably not resolve, and the same applies if "RunNativeVoid" doesn't match a native method name. A failed name lookup may return zero or may throw while the type is initializing, so I need to check how GetIl2CppMethod behaves when nothing matches.

A test should touch Player so its type initializer runs, and check that no TypeInitializationException is raised. It should confirm that the token-resolved handles, including the one at 100665543, are non-zero. It should also assert what each name-based handle resolves to, so a wrong name like "_ctor" shows up as a failing test instead of a crash the first time the constructor or the void routine is called.